In the in-app page setup, the local variable that holds the toggle button to activate is named `btTemp`. The name gives no hint of its purpose, so the category-selection logic is harder to read than it should be. The variable should get a descriptive name. Behaviour must stay exactly the same.

At the end of this setup method, the code first takes InAppButton1 under InAppToggle as the default button. If `currentCategory` is Characters, it calls `CheckFirstTimeScroll`. Otherwise it switches to InAppButton2. It then passes the chosen button to `SetActiveButton` on the `UIToggleButton`. The variable named `btTemp` is not temporary in any real sense. It is the button that becomes active, so I'll rename it `activeButton`. I'm keeping the existing structure, with the default assignment followed by reassignment in the else branch. Folding it into a conditional expression would tangle the button choice with the `CheckFirstTimeScroll` side effect.

The variable is local, so nothing outside the method needs updating. All three uses change together: the declaration, the else-branch assignment, and the argument to `SetActiveButton`. A similar naming cleanup of a raycast hit variable elsewhere fits the same pass. No behaviour changes, so existing tests should pass as they are. If anything is pinned down, it should be this: with `currentCategory` set to Characters, InAppButton1 becomes active. With any other category, InAppButton2 does.